The unit's think step advances its clock and decrements its wake-up wait and move cooldown by a hard-coded 60. If the game's tick resolution changes, unit timing silently drifts. Unit timing should follow the shared time resolution used elsewhere in the game.

ThinkingUnit runs once per think tick. In that tick it adds 60 to m_timeCount, subtracts 60 from m_afterWakeUpWaitTime while that value is positive, and subtracts 60 from unitMove.moveCoolTimeCount while that value is positive. The comment says 60 is in the same units as spawnWaitTime, so it is really the length of one tick in milliseconds, written out by hand three times. TimeManager already exposes RESOLUTION_MSEC for this. I'll reference it at all three places rather than add a local constant here, because a second definition could fall out of sync with the real tick length.

The overshoot behaviour is unchanged. Each countdown still stops only once it reaches 0 or below, so it can end negative. The existing comment example of 100, 40, -20 is only correct while RESOLUTION_MSEC equals 60, so I should check its value and reword the comment if needed.

A test should check that one ThinkingUnit call advances m_timeCount, and shrinks each positive countdown, by exactly RESOLUTION_MSEC. It should also check that spawn wait ends on the first tick where m_timeCount reaches GetSpawnWaitTime. Subclasses that override ThinkingUnit may hard-code 60 as well and probably need the same review.